The link update in the replication code, which refuses to let a late replay overwrite a newer revision, passes its written field and its condition value one at a time. The conditional magic-update instruction now takes lists of both, so this call must follow and keep working unchanged.

Right now the code builds an InsUpdateConditionMagic for the link with one field, mgf, and one condition Field named "no_" + table holding no_t. The condition text fills {0} with that no_<table> value and also requires that no rev_entite row linked to the table row has a date_modif later than the incoming one. MAJUpdate is then set to false so the link update does not cascade, and NewIdReplicateur is called. The instruction classes are probably moving to an array-based constructor shape; the new InstructionIU base already accepts params Field[] or Fields. That means a single Field is probably no longer accepted for either argument.

The smallest change is to wrap mgf and the condition Field each in a one-element Field array. The table, the condition string, MAJUpdate and NewIdReplicateur stay as they are. I assume {0} still maps to the first element of the condition array. That needs a check in the constructor, because if the placeholders were indexed another way the guard would quietly match the wrong row. Other callers of InsUpdateConditionMagic probably need the same wrapping. A test should replay an older revision and confirm the link keeps its current value, while a newer revision still updates it.